When a node's text holds several name="value" pairs, every pair after the first gets a property key with stray leading whitespace, such as "element_ b", so lookups by the expected key fail. Keys should come out clean, whatever spacing separates the pairs.

In both places that scan reader.Value, the code runs Regex.Matches with the pattern (.*?)\s*?=\s*?"(.*?)" and builds the key from currentElement, an underscore and group 1. Whitespace before the '=' is already kept out of group 1, because the lazy group stops as soon as \s*? can reach the '='. The trouble is at the start: each new match begins right after the previous closing quote, so the space between pairs becomes part of group 1. For input like a="1" b="2" the second key gets a leading space.

I'll trim the name in group 1 before building the key. Anchoring the pattern with a leading \s* or narrowing the name to \S+ would also work, but trimming is the smallest change and leaves matching unchanged. The value in group 2 stays as it is, because spaces inside quotes may matter. The fix has to go into both copies of the loop. A test should feed several pairs with varied spacing and check that keys come out as element_a and element_b, and that the values are unchanged.